The slider control's thumb and value label end up in the wrong place after code sets its value or changes its range, unlike after a drag. The label sits one step short. After a range change, the thumb and label stay where they were. Both should always match where a drag would put them.

After the step width is recomputed for a new range, the code tries to place the thumb again with `Value = Value`. The setter skips a value equal to the current one, so nothing moves. The fix is to save `sliderValue`, set it to `int.MinValue`, then assign the saved value, so the setter runs its full placement. I still need to check whether the setter raises a change notification on that path. If it does, this re-placement would raise it too, and I must decide whether that is acceptable.

The label offset is computed as `(sliderValue / sliderStepValue - 1) * stepWidth`. That only matches the thumb when the minimum equals one step. I will count steps from `minSliderValue`, as the thumb does. A test should set the value to 50 and check the label at the initial left plus two step widths. It should also change `MaxSliderValue` and check the thumb lands in the right place for the new range.